The generic list type used throughout the viewer code has a name, zQuZ, that tells a reader nothing about what it is. It appears everywhere: fields, locals, parameters, return types, base classes and using aliases. It should carry a readable name so that code such as the barcode dialog's type-name list and option-name lists is easy to follow. Behaviour must stay exactly the same.

In this barcode dialog class, zwiZ, the list type appears in three places. One is the barcodeTypeNames field, which holds the display names for the type combo, filled with Add calls in the same order as barcodeTypeValues. The other two are the local oldOptionNames and newOptionNames lists. These collect "ShowErrorData" and similar names from the bits of item.XTbbq() and errorOption, then join them with commas for the user-action record. None of that logic needs to change. Only the declared and constructed type gets the new name OZList. Adding a wrapper or subclass would leave two names for one type, so a single rename across the codebase is cleaner.

Because the rename crosses many files, every use has to move together, or the build breaks. That includes subclasses such as OZCVector, CharList, zOxZ and zZuZ, aliases like PGElementQueue, interface signatures like zLiZ.Wrap, and override return types like getDataSets. I still need to check that nothing builds the type by name through reflection or serialization. A build plus the existing barcode dialog behaviour is the real check. The combo must list the same names in the same order, and the option text must stay, for example, "ShowErrorData,ShowEmptyData" for option 5 and empty for 0.